Usage readings cannot be identified by their own key through their interface, and they do not follow the base-plus-derived interface pattern that other generated components use. The upcoming average-monthly-usage batch reads, orders and steps through an asset's readings, so it needs readings it can identify and extend the same way.

Today IUsageReading derives straight from IComponent. It declares Asset, GroupProject, ReadingDateTime, ServiceRequest, WorkOrder and a few other members, but it has no UsageReadingKey. Generated components like FuelUsage and AverageMonthlyUsageRun expose their key on a base interface and declare the public interface on top of it, so hand-written members can be added later without touching the generated part. I am renaming the current interface to IUsageReadingBase, adding UsageReadingKey to it, and declaring IUsageReading as an empty interface that extends it. I prefer this to adding the key directly to IUsageReading because it matches the pattern the project already uses.

Every existing reference to IUsageReading keeps compiling, because the name stays the same and it inherits every member. The implementing class probably needs a look to make sure it implements the new key property. A test should check that a reading's UsageReadingKey round-trips correctly and that a reading is still accepted wherever an IUsageReading is expected.